Callers of the super skills, TaiShiCiPaoDan among them, get no notice when each strike lands or when the skill finishes. They need a per-strike notice carrying the strike index, the position and the scene direction, plus a notice at completion, so they can react in step with the skill.

Right now, when a strike lands, TaiShiCiPaoDan plays the hit sound and shakes the camera. On the last index (bomeIndex == bombNumber - 1) it restores the camera and hands the turn over. doEnd clears the effect and destroys the component. Nothing outside the skill is told either event. The base class probably already holds _callbackBomb and _callbackEnd, but this skill never invokes them, so anything that registers them is left waiting.

I will call _callbackBomb right after the camera shake, passing bomeIndex, position and _sceneDir. Placing it before the last-strike branch means every strike reports, including the final one. I will call _callbackEnd in doEnd after clearSuperEffect and before DestroyImmediate, so the callback still runs on a live component. Both calls get null checks because registering them is optional. The other super skills need the same hooks so every skill behaves alike. A test should check that the bomb callback fires once per strike with matching indices, and that the end callback fires exactly once before the component is destroyed.